The folder watcher creates its folder and reads the files already there when it starts, but files dropped in afterwards are never noticed. Until the program restarts, new bank statement exports placed in the watched folder are silently ignored. They should be picked up while it runs.

Right now the constructor stores the parent, makes sure the directory exists, and loops once over the files already in it. The `varFileSystemWatcher` is never pointed at `parFolder`, has no handlers attached and never has `EnableRaisingEvents` switched on. So it raises nothing, and anything arriving later is missed.

I will set its `Path` to `parFolder` and route `Changed`, `Created` and `Deleted` to `mtdOnChanged`, and `Error` to `mtdOnError`. I still need to check that both exist with the right event signatures. I switch raising on before the initial scan rather than after, so a file landing during the scan is not lost. The cost is that a file may be seen twice, once by the scan and once by an event, so the handler has to tolerate that.

`Changed` usually fires several times while a file is still being written. A `Deleted` event reaches the same handler for a file that no longer exists. Renames are not covered. A test should create the watcher on a missing folder, drop a file in after construction, and check that the handler processes it. It should also check that files present beforehand are still read.